Three Gnar behaviours need to be right and pinned by tests. The Hyper third-hit bonus is only tested against a high-health enemy where the cap applies. It also needs a check against a small enemy, where the bonus follows the percent-of-max-health figure. Hop should not treat a dead enemy underfoot as something to bounce off. It should do the normal landing blast instead. Mega Gnar's thrown boulder should fly in a gravity arc and land near the thrower, not carry flat out to about 54 units. Each of these changes how the kit feels in play.

The Hyper test hits a large enemy three times and expects the proc to deal 86.4. That is 1.2 × 12 plus a bonus capped at 6 × 12 = 72. Only the capped side of the bonus is checked. If the percent-of-max-health term were wrong or missing, nothing would notice. So in the same test I add a 500-health enemy and hit it three times with 10. There 8% of max health is 40, which is below 72, so the proc should be 14.4 + 40 = 54.4. Putting it in the existing test reuses the Gnar that is already Hyper and keeps the later check that the buff expires after 4.5 s unchanged.

For Hop, the code probably looks for anything with a hurtbox under the landing point to decide between a bounce and the landing blast. A corpse should not count. I expect its hurtbox to be off once it dies, so the underfoot check has to ignore disabled hurtboxes, or check health, depending on how the query is written. That needs a look in the Hop state. In the test I clear the host, spawn a fresh Gnar, kill the enemy at z 16 with a 1000 hit from a null attacker, and hop. The enemy beside the landing spot should take the weaker 10.8 blast, the same value the no-enemy branch already expects. I rename the test to say this. The corpse must die before the hop so that the timing of its death is not part of what is tested.

The boulder test expects the blast to land between z 50 and 58 against an enemy at 54. That fits a projectile with little or no gravity, one that flies flat until it meets the target. The wanted arc starts 1.4 up and 1.2 ahead, at speed 58 tilted up 3°. That gives vy about 3.04 and vz about 57.92. Under 30 units/s² of gravity it reaches the ground at t ≈ 0.423 s, so z ≈ 25.7. I move the enemy to z 26 and assert the blast z at 25.7 with a tolerance of 1.5, which allows for the 0.02 s step. Blast y stays 0 and the damage stays 104.16. The projectile prefab's gravity and launch angle probably need setting wherever the boulder is defined, so I'll check that.

The tests should pin the uncapped Hyper value, the no-bounce landing over a corpse, and the landing point of the arc. Together they cover the cases the current tests miss.